For loops whose upper bound is written as "something - 1" (counting up) or "something + 1" (counting down, negative step) come out of the Python conversion off by one. The generated range() end is pushed a further step past the bound, so the loop runs one extra time. These loops should convert to the natural Python form, such as range(0, n), with the same iteration count as in VB.

In the range conversion, lessThanVsLessOrEqual is taken from op being " >= " before the "- 1" / "+ 1" trimming runs. On an ascending loop whose bound ends in "- 1", or a descending loop whose bound ends in "+ 1", that trimming strips the suffix from toVal and turns op into " < " or " > ". The branches that build the range() line ignore this. They still call Numbers.GetNextIntegral or Numbers.GetPriorIntegral on the already-trimmed toVal. So "For i = 0 To n - 1" gets its "- 1" removed, and then the exclusive end is widened again past n, one step beyond the VB bound. The descending case is off by one the same way.

The trimmed value is already the exclusive end Python needs. So each branch should use toVal unchanged when op is the strict form: " > " in the descending branch and " < " in both ascending branches. In all other cases it keeps the existing adjustment. I keep the early capture of lessThanVsLessOrEqual, because a trimmed descending loop must still land in the first branch, and I update the comment to say so. I don't re-derive the branch from op after trimming, since that would send descending loops into the wrong branch.

Tests should pin down four cases: an ascending "- 1" bound with and without an explicit step, a descending "+ 1" bound with a negative step, and plain bounds. Plain bounds must still get the next or prior integral as before.